Log output from the tool framework reaches the HTML, CEEment, telemetry and record sinks, but nothing reaches our monitoring pipeline. We want log events routed to monitoring too, so operational issues surface in monitoring without digging through the other log destinations.

Right now the logger collection is built as a fixed list: an HTMLLogger fed with the loaded tools, then CEEmentLogger, TelemetryLogger and RecordLogger. The last three take the platform, SystemInfo.Instance twice, and the CSOSession. Whatever fans out log calls over this list only knows those sinks, so monitoring never gets anything. The simplest fix that fits the existing pattern is to add one more sink to the list, a MonitoringLogger, rather than bolting monitoring calls onto TelemetryLogger or wrapping another logger. That keeps each destination separate and lets it be removed on its own later.

The new logger takes no constructor arguments, so it probably finds its own configuration or endpoint. I'll put it before RecordLogger. Order only matters if the dispatch stops at the first failure, which still needs a look, and a monitoring sink that throws should not block the others. The MonitoringLogger class has to be written in its own file and implement the same logger interface. A test should check that the built collection contains a MonitoringLogger and that a logged event reaches it as well as the existing sinks.